The web updater still expects the old DDS file names. It looks for ddsver.ini and ddsmain.ini, copies ddswebupdatehelper.exe, and counts running ddswebupdate processes. The Weldavik installation ships WeldavikVer.ini, WeldavikMain.ini, WeldavikUpdate.exe and WeldavikWebUpdateHelper.exe, so checking, installing and self-update do not work. A patch install can also begin before its patch folder is known. The "perform updates" answer from the startup prompt is not recognised reliably. A rejected patch does not shut the updater down cleanly. The updater should work end to end against a Weldavik installation laid out in a temp folder, so that it can be tested.

The client builds its ini paths by hand. It uses Config.CurrentDir or Config.IniDir plus "\\ddsver.ini" when reading the version entries. The install step opens ddsver.ini in both the ini folder and the update folder's parent. The helper launch copies ddswebupdatehelper.exe out of Config.ExeDir and passes ddsmain.ini as /iniFileLocation. The duplicate-process check calls Process.GetProcessesByName("ddswebupdate"). None of these names exist in a Weldavik installation, so every one becomes WeldavikVer.ini, WeldavikMain.ini, WeldavikWebUpdateHelper.exe or WeldavikUpdate.exe. I also update the comment about not reading from the version file. The temp copy can stay ddswebhelper.exe, because only our own launch refers to it. These strings are scattered rather than held in one constant. I keep the edit to renaming them in place so that the behaviour stays easy to compare.

The patch path has an ordering problem. It creates m_thread for InstallUpdates, starts it, and only then calls Show(). InstallUpdates reads PatchPath and touches the form. The caller sets PatchPath after this method returns, so the thread can read it too early. I call Show() first and start the thread afterwards, and I leave a comment saying why. The ordering is easy to undo by accident, so the reason needs to sit right beside it.

In the same path, when the installation is older than the patch allows, the code shows a message, calls CleanUp, writes to stderr and calls Application.Exit(). That exit does not end the process when the form is run without a message loop, or in silent mode. I switch to ExitApp(), which probably shuts down in every mode. I still need to check what ExitApp does, in particular whether it sets an exit code a test could assert on.

The startup prompt is checked with startup.AskUser(...) == DialogResult.None. That treats "no dialog result" as consent, which is fragile. AskUser now reports an explicit outcome, so the caller compares against Startup.Result.PerformUpdates. Any other Startup caller that still compares against DialogResult needs the same treatment.

The exe directory is found with LastIndexOf("\\"). I use Path.DirectorySeparatorChar so that the separator comes from the platform rather than a literal. On Windows the behaviour is the same. The other hard-coded "\\" joins stay as they are in this pass.

Tests should build an Installation under the temp folder containing WeldavikVer.ini, WeldavikMain.ini and an Updates folder, then run the built WeldavikUpdate.exe against it. Several things should be pinned:
- the version and Base entries are read from WeldavikVer.ini for the server and normal types;
- the install step copies version entries from the update folder's parent into the ini folder;
- the helper arguments point at WeldavikMain.ini;
- a patch install sees the PatchPath it was given;
- a patch older than the installation makes the process exit instead of hanging;
- only PerformUpdates from the prompt leads to SaveUpdateList and StartWebupdateExe.